Several XML doc comments in the converter, including ones on ConversionContext, end with a parenthetical such as "(readable ConversionContext.Instance / Current)". These notes are unclear to readers, and some name identifiers that do not match the documented member. The summaries should describe only what each member is, so the documentation reads cleanly and does not point readers at names they cannot find.

In ConversionContext, the class summary and the docs for Instance, CurrentNamespace, EnclosingTypeName and CurrentTypeName each carry a "(readable …)" note. Some just repeat the member's own name, and some list alternatives like "CurrentTypeName / CurrentClass" or "Instance / Current". It is unclear what the word "readable" refers to. The same pattern appears elsewhere, and there it is worse: KnownVariable is labelled "readable AllowedParentUC", MethodReturnType is labelled "readable MethodSignature", and SymbolInfo also mentions "ClassInfo". These are names a reader would search for and probably not find, so the notes mislead rather than help.

I will delete each parenthetical and keep the rest of every sentence as it is. Where a comment wrapped only because of the note, I will reflow it. For example, the CurrentNamespace and CurrentTypeName summaries now fit on one line. The EnclosingTypeName sentence keeps its `""` clause, just rewrapped. I will not rename any member to match the old notes. The code names are the real API, and renaming would touch callers for no behavioural gain. The work spans ConversionContext, KnownVariable, SymbolInfo, SymbolTableBase, ConversionPass, TypeKind and MethodReturnType. Nothing compiles differently, so no test changes behaviour. A useful check is a search confirming no "(readable" text remains in any doc comment, and that the XML doc output still builds without warnings.